Calling `feature(tag)` or `create(tag, oper)` on this CAPE-OPEN feature wrapper passes its string arguments to the API engine with a bare `0` as their type marker. The arguments should be marked explicitly as strings so the remote method receives them correctly, matching how other wrappers pass typed arguments.

Both `feature` and `create` call `APIEngine.RunMethod`, which takes a type marker before each argument. Right now each marker is a literal `0`. Whether `0` happens to mean string in the serializer's numbering is something I still need to confirm. Either way, a magic number is fragile and hard to read, and if the engine looks at the marker to choose how to encode the value, a wrong code would send `tag` and `oper` in the wrong form or fail. `PrimitiveDataTypeSerializer.STRING` states the intent directly, and this file probably already uses the serializer's constants elsewhere.

I only swap the marker for each string argument. The argument order and the casts to `CapeOpenFeature` stay the same. Other wrappers probably pass a literal `0` the same way and deserve a look, but I am changing only this file. A test should call both methods and check that the engine receives string-typed arguments. It should also cover null and empty tags.